Callers that load a saved IntelliScan cannot read or replace its grids as a plain property. InvalidScans starts out null. Nothing tells callers whether any grid still carries its own column filters rather than a form filter. Opening and migrating scans need all three to work cleanly.

Today the class exposes its grids only through the GetScans and SetScans methods. The grid-building code wants to read the collection as a property named Scans, so it can take its Count and enumerate it the way it did the old serialized list. InvalidScans is an auto-property with no initializer, so it stays null until someone assigns it. Code that adds excluded grids to it, or counts them, would fail on a freshly created or deserialized document. I am initializing it to an empty list and adding a Scans property that simply forwards to GetScans and SetScans. That keeps a single storage path and does not duplicate the list. Because the class serializes, I still need to check whether the new public Scans property gets written out twice. It may need an ignore attribute.

I also want a HasLegacyFilters flag. It is true when any scan's GetRecordFilters returns at least one item. This lets the view model spot old per-grid column filters and handle them, probably by migrating or warning, separately from form filters. Since Any returns false for an empty sequence, an empty scan list gives false. Tests should cover four cases: the default InvalidScans is non-null and empty; Scans round-trips through SetScans and GetScans; HasLegacyFilters is false with no scans or no record filters; and it is true when a single grid has one.